Three Android notification services (check-in, alert feedback, low battery) each repeat the same code to get a notification channel, skip it when the user has blocked the channel, and build and post a notification that opens the app when tapped. Maintainers want this behaviour defined once, so the services cannot drift apart and future fixes apply to all of them.

Today this service gets the notification manager for its channel at High importance through AndroidNotifications.GetNotificationManager, and returns if the channel is blocked. Otherwise it builds a NotificationCompat notification with the CheckInNotifyIcon, auto-cancel, the title as content title and ticker, the text as both content and big text, and an intent that opens activityType, then posts it under NotificationId. The alert feedback and low battery services do the same with a different icon, title and id, and the low battery one uses Max importance. The low battery one calls the returned flag channeldExists, and its comment says the flag reports whether the channel already existed. In fact it is the same blocked flag, which is misleading even though the early return behaves the same way.

I'll add one static method to AndroidNotifications, next to GetNotificationManager and CreateOpenApplicationIntent. It takes the channel id, channel name, importance, notification id, icon, title, text and activity type. I won't add a builder customisation hook, because all three callers configure the notification the same way. Each caller keeps its own try/catch and drops the AndroidX.Core.App and SolteLio.Drawing usings. Those move into the helper's file. A test should confirm that nothing is posted while the channel is blocked, and that a posted notification has the right id, icon, ticker, auto-cancel, big text and intent.